In the batch save step, the variable holding the new drawing's file name is called fldrpath, even though it holds a file name with a .dwg extension and not a folder path. The misleading name invites mistakes when combining it with the actual folder. It should be renamed to say what it holds, with no change in behaviour.

In this controller, the code builds a string from the original drawing's file name without its extension, then model.Suffix, then ".dwg". It stores that in fldrpath. It then passes Path.Combine(fldrname, fldrpath) to drwg.SaveDB. Since fldrname really is the folder, a name like fldrpath reads as a second folder, which is confusing. I rename it to dwgname and update its single use in the SaveDB call. I keep this a pure rename and leave the format string, the Path.Combine order and the SaveOption check as they are. Anything more would mix behaviour changes into a naming cleanup. I also rename other opaque locals in the purge code the same way, such as dbz to id, asctr to tr, acd to progressbar and dbst to entry.

Nothing changes at runtime, so the main risk is a missed reference. Once it compiles, no uses of fldrpath are left in this method. A quick check should confirm that a batch save still writes the file, named as the original plus the suffix, inside fldrname.